The mod settings page no longer builds or works against the current gun mod: every call that turns weapon categorization on or off uses a form that the current InjectionManager probably no longer accepts. The checkbox and the settings apply paths should work again with the current API.

This settings class switches categorization from three places. One is the delegate behind the categorize checkbox, built with Props.categorizeKey. The other two apply the stored settings, next to ApplyTranslations, ApplyWeaponDisplacement and ApplyCraftability. All three call InjectionManager.ToggleCategorization with the flag and a hard-coded false. No other code file needs to change, so InjectionManager is probably outside this project, and its ToggleCategorization probably now takes only the boolean. That would leave these three calls without a matching overload.

The fix is to drop the second argument at all three call sites. I keep the order of calls inside each apply block as it is. Every call passed false, so nothing here ever used the other mode. I still need to check that the one-argument version behaves the way the old false did, and doesn't quietly add the work the removed flag used to control. A test should build against the current InjectionManager and confirm that toggling the checkbox and reapplying settings both categorize weapons as the stored flag says.